The camera rotation action's MemoryPack wrapper, and its two nested formatter classes, name the packable interface and the formatter base type through the MemoryPack namespace. The sibling wrappers for camera impulse, broadcast alert, source finder and the model-view-state controller settings are being moved to the global-namespace versions of these types. This file should match them, so that all wrappers resolve to the same definitions and none is left pointing at the old location.

Right now Beyond_Gameplay_Core_CameraRotateAction_CameraRotationActionDataForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. Its nested formatters, the public one for CameraRotationActionData and the sealed one for the wrapper, derive from global::MemoryPack.MemoryPackFormatter. The same edit is going into the sibling wrappers, which now use global::IMemoryPackable and global::MemoryPackFormatter. If this file keeps the namespaced names, its types probably no longer match the ones the other wrappers and their registration code use. That split is the thing to remove. The fix is to write global::IMemoryPackable and global::MemoryPackFormatter here too, keeping the generic arguments as they are.

I am not going to add a using directive or an alias. The file already writes every type with a global:: prefix, and the siblings chose explicit global:: names, so that is the consistent form. The other references stay in the MemoryPack namespace: IMemoryPackFormatterRegister, and in the siblings the reader and the Preserve attribute. Only the packable interface and the formatter base move. I still need to confirm that IMemoryPackable and MemoryPackFormatter really exist in the global namespace with matching generic arity. A build is the test that matters: this file has to compile against those global types. A check that the wrapper's formatter registers and round-trips CameraRotationActionData would lock the behaviour down.